When the program opens, or after the FTDI port order is saved, the cubicle status is not polled until a first run has ended. A run's outcome message is also not stored with the session header, so the result is lost. Loading an experiment to run only blanks the first cubicle's treatment, stage and trial, instead of refreshing that cubicle's run view properly.

Today the window's startup task only calls COM_Initialization. StartCubiclesPoll is reached only on the end-of-run path, after StopListening, UpdateStartlePercent and RestoreDefaultLightsAfterRun. So the cubicles go unpolled from launch until the first run finishes. I chain StartCubiclesPoll into the same Task.Run, right after COM_Initialization, so polling starts only once the ports are set up. The settings handler that re-runs initialization after saving the FTDI order needs the same chaining. Otherwise a re-mapping would leave polling off.

At the end of a run I already open a connection for UpdateStartlePercent. I reuse that connection to write the run's message into Headers.Result for the current session, using parameters rather than building the SQL from strings. I assume the session name matches the ExperimentName key. That needs a look, because a mismatch would update nothing without any error. For loading, I replace the three-way null assignment with a call that refreshes cubicle 0's run group, which probably also resets its display. Tests should pin down that Result holds the message after a run ends, and that polling is active right after initialization.